Several numerical enums give more than one name to the same value, and for some shared values ToString now returns a name other than the first version's. These names are shown to users and written to output. For every shared value, ToString should return the first version's name.

In TransitionProfile, OccultationEdgeModel and the verdict enum in this file, some values have several names, and they are declared in an order that was probably meant to control ToString. That doesn't work. Enum.ToString sorts the members by value and then runs a binary search over that array. The name it picks for a duplicated value depends on where the search midpoints fall across the whole enum, not on which alias comes first. The old ordering and the doc comments elsewhere that claim each canonical name is declared where ToString returns it are therefore wrong. I could override formatting with a lookup or attributes, but every caller uses plain ToString. So I reorder the members within each value group: the first version's name moves to the slot the search lands on, for example InstantDisappearance, StellarDiameter, NotSignificant and Automatic here.

The numeric values stay the same, so stored settings and comparisons are unaffected, and every alias still parses. The catch is fragility: adding or removing any member shifts the midpoints. That's why I'm adding a comment at the top explaining the rule, and the sibling enums and RollingShutterCorrections get the same treatment. A test should check ToString for every value in each of these enums against the expected name, so future edits can't silently change what users see.